When a web project is queued for removal, the tool reads its web.config to find the main CMS database and any separate online-marketing database. This lookup uses a different path from the rest of the installer tooling. If the web.config can't be loaded, the removal setup can fail instead of just skipping the database details. The separate database's name should also be read correctly whether its connection string says "Initial Catalog" or "Database". The goal is database discovery during removal that behaves the same as everywhere else in the tool and tolerates an unreadable web.config.

Right now SetDatabases builds an ExeConfigurationFileMap pointing at the project's web.config and opens it with ConfigurationManager.OpenMappedExeConfiguration. From there it collects connection strings whose names start with "CMS", treats CMSConnectionString as the main one and the first other match as the separated one, and uses SqlConnectionStringBuilder to pull each InitialCatalog. This is the only place here that goes through System.Configuration. A web.config that this API cannot parse probably raises an exception out of SetDatabases rather than leaving RemoveInfo empty. The other helpers in the project already read web.config on their own.

I'll get the main connection string and database name from CMSFilesHelper.GetConnectionString, so removal uses the same lookup as the rest of the tool. If it reports FailedToLoadWebConfig or anything ordered below it, I return early and leave RemoveInfo untouched. For the separated database, I'll use WebConfigManager with a new GetConnectionStringNames method that selects the name attributes under connectionStrings/add. I'll take the first name that starts with "CMS" and isn't CMSConnectionString, then fetch its value with GetConnectionString. Once that's done, the System.Configuration and SqlClient usings are no longer needed in this file.

The OM database name will come from Database.GetDBNameFromConnString. That helper currently matches only the "database=" key, so an "Initial Catalog=" string returns null. It also keeps surrounding spaces. I'll change it to return SqlConnectionStringBuilder's InitialCatalog, which accepts both keys, and still return null for null or empty input. Other callers of that helper will see this change, so they still need a look.

Tests should cover a project with no separated connection string, so OM fields come out null. They should cover separated strings using "Initial Catalog" and using "Database". They should also cover a web.config that fails to load, where SetDatabases must return without throwing.